Several test classes each carry their own copy of the code that writes a temporary auction_support.ini, starts Form1, and afterwards disposes the form and puts the user's settings back. The copies have drifted apart. The listing tests read and write the saved file as Shift-JIS text rather than raw bytes, and they leave the file overwritten if the form fails to start. I want one shared way of doing this for every test class. Every test should then get the same base settings and the same reliable clean-up, and the listing tests' own assertions should stay as they are.

Right now the listing tests have a private `StartWith` and `Restore`. `StartWith` saves the existing ini as Shift-JIS text, writes a fixed base (auction_site, colours, `cmbboxPRType=0`) plus the test's settings, and returns `Ui.Start()`. Each test then wraps its body in try/finally, disposing the form and calling `Restore`. The mail tests have a near copy with mail settings baked into the base. The bidder-info tests have their own `WithIni(settings, Action<Form1>)`, and the mail-sending tests have their own `WithIni(settings, to, Action<Form1>)`. That version saves bytes, writes a `[自動生成ファイル]` header plus the base, starts the form inside the try, and restores bytes or deletes the file in finally.

The drift causes real problems. The listing version calls `Ui.Start()` before any try is entered. If construction throws, the test's ini stays on disk in place of the user's. It also round-trips the old file through Shift-JIS text, which is not guaranteed to give back the same bytes. The `WithIni` shape already handles both cases, so I am lifting it into `Ui` as a public `WithIni(string settings, Action<Form1> test)`. It will write the header and the common base, start the form inside the try, dispose it, and restore the bytes or delete the file. The tab selection that the bidder-info copy did must not go into the shared helper. Those tests will call a small `MailTab(form)` themselves, and the mail-sending helper will just wrap `Ui.WithIni`.

Each test class still needs some settings of its own. Rather than keeping a per-class base inside a per-class start method, I give each class a `Settings` constant and prepend it to the per-test string. For the listing tests this is `cmbboxPRType=0\r\n`, so the PR at the end of the generated form stays the sentence form that `Footer` expects. For the mail tests it is the SMTP and sender settings. The shared base now carries the `[自動生成ファイル]` header, which the listing base did not. That header is probably ignored by the loader, since the bidder-info and mail-sending tests already ran with it. Still, the listing assertions are what will confirm it.

In the design loop, each of "0" and "1" becomes its own `Ui.WithIni` call with a delegate. The delegate runs synchronously, so capturing `design` through the settings string is fine, and each iteration gets a fresh form and a fresh restore. The own-design test is the awkward one. It writes `own_design.asd` into the temp folder before starting, and that file must still be deleted whatever happens. So I keep an outer try/finally that only does `File.Delete(own)` and put the `Ui.WithIni` call inside it. Ini restoration and file clean-up then stay independent. The `missing` path is never created, so it needs no clean-up.

The mail tests change the same way. The double-replacement test there also writes a template file that its own finally has to remove. I'll check whether any test class not touched here still has a private copy of this start-and-restore code, and fold it in as well.

The listing assertions themselves do not change. That is the point: they have to pass exactly as before. That includes the design-file-not-found message text, the preview HTML with `<br>` only when line-break removal is on, and the clipboard contents. Beyond that, the important behaviour is in the helper. After any test, including one whose form fails to start, the ini should be byte-identical to before, or absent if it was absent. A run of the whole suite with a pre-existing ini, compared before and after, is the check I care about.